Callers that build a no-bar cover element with no label must currently write an explicit cast on null to pick the right overload of CoverElement.NoBar. This is noisy and error-prone. Passing a plain null should just work and produce the same fallback element.

FallbackElement builds the no-bar cover by calling GetRequiredLongitudinalBarCover_mm with a null diameter, turning the result into a Length, and handing it to CoverElement.NoBar together with a null cast to string?. The cast is probably there because NoBar has more than one overload whose second parameter accepts null, so a bare null would not compile. I am changing CoverElement in another file so the second argument is no longer ambiguous, and then the cast here is just clutter.

I am not adding another overload to disambiguate, because that would keep the cast alive. Once the overload set is settled, this call site only drops the cast. The computed cover and the null label should stay exactly as they are. Other callers that cast null in the same way probably need the same cleanup. A test should check that the fallback element still carries the no-bar required cover and a null label.